The regex matches function judges success from its options argument instead of the pattern whenever options are supplied. An unresolved pattern paired with resolvable options can still be treated as resolved and run. Success should depend on the pattern, with the options only changing how matching behaves.

The pattern is resolved first into resolvedLocal. When a second parameter is present, the options string is resolved into the same resolvedLocal, which overwrites the pattern's flag. The later check on resolvedLocal, value and pattren then reflects the options, not the pattern. The comment there describes this "options when present, otherwise pattern" rule. It is the same overwrite problem I am fixing in the sibling functions. I am also making the replace function discard the flag from its own options argument.

I could AND the options flag into the result, as I do for the two-parameter Contains. But options here are only modifiers, and the replace function treats its option letters the same way. So I discard their resolution flag with out _ and keep the pattern's flag as the only one that decides. I also update the comment to say resolution is judged from the pattern. A test should check two cases. An unresolved pattern with valid options must not set resolved. A resolved pattern with options such as "i" must still match with those options applied.